Widget settings are looked up by a plain substring search on "ID=" plus the widget id. When another widget's id starts with the same digits (a stale "ID=12" record stored before "ID=1"), the widget loads or replaces the wrong record. It should match only its own record.

Today the settings code checks `totalSettings.Contains("ID=" + id)` and cuts the record at `IndexOf` of the same string, up to the next ';'. That is a prefix match, so "ID=1" also hits "ID=12,...". If the longer id's record comes first in `widgetPackageProvider` or `widgetListProvider`, the widget reads that record's PACKID and theme, or overwrites it in the Replace. I am changing every lookup in both providers to go through one helper. It accepts a hit only at the start of the string or right after a ';', and only when the id is followed by ','. Tightening each `IndexOf` call separately would be easy to get wrong in one place.

This test prepends a record for a removed widget whose id is this widget's id with "2" appended, pointing at a package that no longer exists. It then refreshes the widget. The test pins down that the widget still shows "Entregado" from its own record, not the stale one. I also need to check the id-list cleanup path, which keeps only the records it matches.